When "update everywhere" is on and visibility is set to 100, only the first matching element in the scene gets its texture updated and the loop then stops. Every element should be updated at any visibility level, including 100, so that restoring full visibility reaches the whole scene.

Right now, in the loop over scene children, each branch (the first one, plus the polygon and sphere branches) calls UpdateTexture and continues only when updateEverywhere is true and visibility is below 100. At visibility 100 the updateEverywhere case falls through to the path that handles only the selected element and ends the loop. Setting things back to full visibility therefore leaves the other elements at their earlier partial alpha. The `visibility < 100` guard is the cause, and nothing suggests 100 needs different behaviour when updating everywhere. I'll drop it in all three branches so that updateEverywhere alone decides whether to keep going, and I'll reword the comment to match.

Callers of this method in other files probably need a look, to confirm none of them relied on the early stop at 100. A test should set updateEverywhere with visibility 100 over several elements (polygon, sphere and the first branch type) and check that every one is updated. It should also check that a value below 100 still updates them all, and that with updateEverywhere off only the selected element changes.